The widget picker lists one entry per dashboard plugin, but each entry currently carries the plugin's own runtime class as its widget type. Picking a plugin entry should produce the widget that actually hosts plugins, so that plugin widgets can be added to a dashboard.

Right now, the loop over DashboardPluginManager.Instance.DashboardWidgetPlugins builds one WidgetType per plugin, taking Name and Description from the plugin and setting Type to plugin.Value.GetType(). The plugin manager now imports IDashboardWidgetPlugin exports, where it used to import PluginWidget. So the runtime type of plugin.Value is a plugin implementation and not a dashboard widget. Whatever instantiates a widget from WidgetType.Type would then get something that is not a widget at all. Reading plugin.Value also forces each lazy import to be created just to fill in the list.

The widget that hosts a plugin is PluginWidget, and its configuration decides which plugin it shows. That means every entry should use typeof(PluginWidget) while keeping its own title and description, and the stale comment has to be rewritten to match. What still needs a look is how the chosen entry passes its plugin identity through to the PluginWidget configuration. All entries now share one Type, so that link probably has to come from the name or from configuration. A test should check that each plugin still gets exactly one entry, that each entry's Type is PluginWidget, and that each keeps the plugin's title and description.